The beam settings object still exposes cryptic pinyin-abbreviation method names: GetBHC, GetZhiZuoBHC, WanGou, JCLWanGou, WanGouDiJin. There are also unclear members such as XtlBhc, wSuoJin and XTL_PeiJin. Anyone reading the rebar and hook code has to guess what each call computes. These should get descriptive English names that say what they return, such as cover/bending counts, fabrication bending counts and hook bend lengths. Every caller across the beam calculation code should use the new names, and calculated results must stay the same. This is a readability cleanup, not a behavior change.

This file builds the extra tie-bar entity for a beam span. First it asks the settings for cover values through GetBHC(Width, SectionHeight). Index 0 is taken off each side of the width and index 1 off the top and bottom. Next it asks for support-side values via GetZhiZuoBHC for the Parent and Child lengths, using BeamGangJinType.上部筋. Then, for each nonzero falling, rising, straight or slant angle, it creates a HookModel. The hook length comes from WanGou(Owner.BeamType, JBZJ or JBZJ2, 0, duiZheLa, Width, SectionHeight, Parent/Child length, 0, 0). The logic is fine. The issue is that these names are opaque abbreviations, so call sites are hard to audit.

The settings API is being renamed project-wide. GetBHC becomes GetBendingCount, GetZhiZuoBHC becomes GetFabricationBendingCount, WanGou becomes Bend, JCLWanGou becomes JclBend, and WanGouDiJin becomes BendBottomBar. Properties like XtlBhc, wSuoJin and XTL_PeiJin get clearer names too. In this file I only touch the method calls. The argument lists, their order and the angle handling stay as they are. That includes the π − angle supplement for the falling-left, rising-right and right-slant hooks, and the fixed 90 for straight hooks.

I considered keeping the old methods as thin forwarding wrappers so callers could migrate gradually. I'd rather rename outright. Leftover aliases would keep two vocabularies alive, and the whole point is that readers see one name per concept. I also considered renaming the local variables zhiZuoBHC, zhiZuoBHC2 and duiZheLa, plus the JBZJ fields, in the same pass. I'm leaving those for now. Locals are cheap to read in context, and widening the scope makes the change harder to verify as purely mechanical. GetDuiZheLa also stays unchanged here.

What else has to move in lockstep: the settings class itself, and every other caller. I know of at least these:
- the end-hook code that uses XtlBhc, wSuoJin, XTL_PeiJin and JCLWanGou;
- the top-bar support code calling WanGou and JCLWanGou with retract;
- the bottom-bar code that calls WanGouDiJin.

There are also direct accesses through GeometryHelpers.Setup, which probably points at the same settings type, so that needs a look too. Some adjacent cleanups touch the same files, such as the HookModel constructor now taking BeamHooKEnum._弯锚 and a mangled list field becoming LeftBars. These all have to land together or the build breaks. Whatever else calls these settings methods still needs a project-wide search. Any reflection or serialized settings keyed by property name deserve a check, because renaming public properties like wSuoJin could break a saved-settings format.

Edge cases are mostly about overloads. If WanGou had more than one overload, or a similarly named member exists, I must make sure each call still binds to the same signature after the rename. The nine-argument Bend call here must match the one used by the top-bar code. Also, GetBendingCount is a loose name for something the comment describes as cover. I'm keeping the existing comment so the meaning of cover[0] and cover[1] stays documented at the call site.

For tests, I want a regression check that this calculation produces identical results before and after the rename. That means the same inner width and centerY from the cover values, and the same hook angles and lengths for each of the eight hook slots given representative angles. A case with a zero angle should confirm the corresponding hook stays null. One case should exercise both JBZJ and JBZJ2 so the straight and slant hooks are covered.